Looking up which network a file belongs to can fail depending on the machine's culture settings. For example, under a Turkish locale, paths containing "I" or "i" stop matching. Path matching should ignore case the same way on every system, so files are always associated with their network.

Today the lookup lowercases the file's full name and then lowercases each key of m_networkCache, checking whether the lowered key occurs in the lowered file name. ToLower uses the current culture. Under a Turkish culture, "I" becomes a dotless ı, so a path and a key that differ only in the case of an i no longer match, and the file gets no network. The loop also allocates a new lowered string for every key it tries. I'd rather not switch to ToLowerInvariant: it still allocates. An ordinal, case-insensitive IndexOf on the original strings avoids both problems, and it probably matches how the cache keys themselves are compared.

The matching rule stays the same. A key may occur anywhere in the path, and the first matching key in enumeration order wins. Only the comment needs rewording. A test should set the current culture to tr-TR and check that a file path with an uppercase I resolves to a network registered with a lowercase i, and the reverse. It should also check that an ordinary mixed-case match still works.